On a guest's second device, the connect-account popup accepts a valid move code and enables OK, but pressing OK does nothing useful. The account should actually move: the code is consumed, the device drops its own account, and the game restarts to sign in as the moved account.

Right now the flow stops at the code input. A guest on one device can make a code. On the other device, typing that code into `ConnectAccountPopup` names the account and turns its OK button on. Beyond that, nothing completes the move. The OK should ask for confirmation through a `ConfirmPopup`, since replacing the device's account can't be undone. After confirming, the client asks the server to use the code. The server removes the code from `AccountCodes` so it can't be used twice. The client then shows a `MessagePopup` with message 3214 and, once that is acknowledged, clears the local account so `QUARIZA.Core.HasAccount` is false and loads the "login" level. Restarting through login is simpler than swapping the signed-in account in place, because every cached piece of the old account's state is discarded and sign-in runs fresh.

The server handler and the client-side clear-and-reload both need work outside the test file; I'll probably reuse whatever sign-out path already exists. I'll extend the existing test to tap through the whole flow. It should check the message text, that the "login" level loads, that the code is gone from `server.Account.AccountCodes`, and that the device no longer holds an account.